A forced brake or shift brake never lets go. Brake is stored with com.forceBrake and com.shiftBrake already added, so once the force is cleared the brake stays raised and only slowly ramps down. The vehicle stays braked. Brake should equal the pedal value plus the current force, and go back to the pedal as soon as the force ends.

At the clamping step, Brake becomes Mathf.Clamp01(Brake + com.forceBrake + com.shiftBrake), and that result is kept as the state for the next frame. Next frame the ramp toward targetBrake starts from that raised value, so the forced part is treated as pedal. It ramps down over time instead of disappearing, and it builds up every frame while the force is on. I want to remember how much this frame added on top of the pedal and subtract it before the ramp runs. Then only the pedal value ramps. I clamp the pedal first and measure the addition after the final Clamp01, so the saturated case subtracts exactly what was added. Keeping the public Brake field as the combined value avoids touching readers of Brake.

A test should set com.forceBrake with the park brake holding. The brake should read pedal plus force, for example 8000 with the park brake's 5000. One frame after the force is cleared it should be back to 5000. Separately, when the start sound is disabled, the engine start in the other class should still release the brakes, so a start without sound ends with zero brake.